The Yes/No buttons on the ToDo_Well task list save their answer through an older helper that takes the task key first and the button second. The rest of the page is being trimmed of unused imports and leftover methods, and this helper is no longer the path the page should use. Each Yes/No press should go through the page's current task-saving routine, with the status and colour behaviour unchanged, so there is one save path to maintain.

In the click handler, every branch sets `strStatus` ("nochoice" or "yes") and then awaits `CallServiceYesNo(((Button)sender).ClassId, (Button)sender)`. In the "nochoice" branch the button's background and text colours are reset to the unselected green only after that await returns. In the first branch `isSaved` is set after the await, and the later branches set it just before. I want all four call sites to go through `ToDo_Well_DoTask` instead, passing the button first and its `ClassId` second. The new routine takes its arguments in the opposite order, so I must swap them at each call, not just rename. I keep the surrounding order as it is: status first, then the awaited save, then the colour reset. The existing comments about what happens when the call throws still apply.

While doing this, the `Garsania.Managers` import in this file no longer seems needed, so I drop it. I still need to confirm the project builds cleanly without it. Other files in the same area are losing unused imports and dead methods too, so this fits that cleanup. A test should cover three things. A "yes" press sends the button's ClassId with status "yes". A second press on a selected button sends "nochoice" and restores the `#def7c5`/`#468705` colours. Both branches still reach the same save routine with the correct key.